The IVolatility helper creates a new WebClient for every call that sets or fetches futures and futures-master data points. None of these clients is ever disposed. This helper runs in long-lived processes, so each upload or download leaves its client to the finalizer. That wastes resources and makes cleanup unpredictable. Every one of these helper methods should release its client as soon as the request finishes, and the public methods, URLs and return values should stay exactly as they are. The same pattern of undisposed objects exists elsewhere in the helpers and is being cleaned up alongside this.

Each method in this helper class builds a URL. SetFuturesDataPoints and SetFuturesMasterDataPoints POST to a fixed address, and the four Get overloads append job, format, numDays and, in two of them, symbol to urlBase. Every method then calls UploadData or DownloadData on a fresh `new WebClient()` and drops the instance right away. WebClient is IDisposable, so every call leaves something for the finalizer to clean up. Nothing else holds these clients, so the only problem is the lifetime.

The simplest fix that fits the code is a C# 8 using declaration, `using var client = new WebClient();`, placed before the call. The client is then disposed when the method returns, and that includes the case where UploadData, DownloadData or the later Decrypt throws. I prefer this to a using block because the methods are tiny and a block only adds nesting. I also considered sharing one static client or moving to HttpClient. WebClient instances aren't meant for concurrent use, so a shared one is a poor fit. HttpClient would change the call style and the error behaviour, which is a bigger change than this cleanup needs.

Most of the edge cases come down to ordering. In the Get methods the client now lives until Decrypt finishes. That is harmless, because the bytes are already in memory. In the Set methods the UTF-8 decode runs inside the scope while the client is still alive, so nothing changes there either. Exceptions still propagate unchanged. URL construction, including how Replace is applied to the string literal, is not touched, and neither are the return types. Using declarations need C# 8 or later. The same pattern is going into other helper files in this change, which suggests the project already compiles with a new enough language version, but I should still check the project settings.

The same edit goes into the EOD helper's SetEODs and the two GetEODs overloads. The process helpers' Process instances and the mail helper's MailMessage and SmtpClient get the same treatment. One method in the process helper starts a process and returns without waiting, and I should confirm that disposing the Process handle there doesn't interfere with the child process. For tests, a useful check is that each Get overload still requests the same URL and decodes the payload, and each Set still returns the server's response text. Faking WebClient is awkward, so a small local HTTP listener is probably the most practical way to confirm the behaviour is unchanged.